Every trim and cut routine in the figure-list code takes the figure list from vecFigElm.GetFigDataList() and then casts it to ClsFigList. The cast is noise, and it hides from readers and the compiler what type the accessor really returns. The accessor should hand back a ClsFigList directly so callers can use it with no cast. The routines must keep the same searches, cuts and deletes as they do now.

Four routines here fetch the working set of figures with vecFigElm.GetFigDataList() and cast the result to ClsFigList, then search it near the pick point, near the base point, or along the path from pp to pa. Examples are _boxlist.GetSearchFigPLC(pp, pa, ClsCrossPoints.EPSS) in the path-based case and lookups within the tolerance L in the others. The cast says the accessor is declared with a wider return type than the callers use. Each caller has to repeat the conversion, and a wrong object would only fail at run time. The better fix is to change the accessor's declared return type to ClsFigList and drop the casts, rather than wrap the cast in a helper or leave it as is. Then the compiler checks the type for every caller.

The real edit is in the accessor's declaration and whatever backs it. I still need to look at those, along with every other caller, its overrides, and any interface that declares it. Callers that assign the result to a base type keep working. Callers that cast to some other type would break, so I have to find them. If some path returns a list that is not a ClsFigList, narrowing the type will show it at compile time. Behaviour should not change. A test should run a trim and a cut on a small figure set and check that the same figures are found and deleted as before.